The animation-selection form's setter for the chosen clip is named `b`. That single letter says nothing about what it does, so call sites in the dashboard, such as the select-animation command and the cycle-to-next-animation logic, are hard to read. The setter should carry a name that matches its getter, `GetSelectedAnimation`. Behaviour must stay exactly the same.

The nested form type in the list views has `GetSelectedAnimation()` returning the `selected` field, which is documented as the chosen animation or null for none. Next to it is `b(AnimationClip)`, which just assigns `selected`. In the dashboard, `ExecuteSelectAnimation` passes the command's current value through `b`. The cycling code also calls `b`, with either the next clip in `anims` or null when wrapping around lands back on the same clip. Reading `A().b(...)` tells you nothing. I'm renaming it `SetSelectedAnimation` so it pairs with the getter.

I'm only renaming this one method. Other unclear names like `A()` and `an()` are outside this task. The body stays the same, so passing null still clears the selection. Every caller has to be updated; I'll search the project for any other uses of `b` on this type besides the three in the dashboard. A test should check that setting a clip and then null round-trips through `GetSelectedAnimation`.